Failure notes are being recorded under the wrong system note. When a change-dispensary request fails for a prescription, or for each prescription in a bag, the error text is saved under the "bag OK" note, so the history reads as a success. In the status-mismatch path, every status gets the "changed ward" error note. A failed collection should get a collection error note with its shorter template. Every other status should get a delivery error note that includes the ward-or-dispensary hint. Staff read these notes to trace problems, so each failure needs the right label.

In the change-dispensary handling, both the prescription branch and the bag branch check `ChangeResponse.WasError`. When `CreateNote` is true, they fetch a system note and post `ChangeResponse.ResponseText` as its text. For a bag, one note goes to each prescription returned by `GetPrescriptionsInBag`. The note they fetch is `SYSBAGOK`, which is a success note. So an error response gets filed under an "OK" label. The text says what went wrong, but the `NoteId` says all is fine, and anything that filters or shows notes by type will misreport it. The fix in both places is to fetch the dispensary-change error note instead. The text, target, date and barcode stay exactly as they are.

The second problem is further down, where a note is built for the current user and the prescription's `CurrentWard`. The code branches on `status = Prescription.PrescriptionStatus.Pending`, but both branches fetch `SYSCHANGEDWARDERROR`. The branch does change the template filling. The first branch fills only `{0}` (user name) and `{1}` (ward description). The other branch also fills `{2}` with `WardIfMissing`, which carries the user's `DispOrWardList`. Because both branches use the same note, the split into two templates does nothing useful. I want the short branch to apply to `Collected` and use a collection error note. The longer branch should use a delivery error note.

I am keeping the two-branch shape rather than folding it into one lookup keyed by status. The branches really do differ in how many placeholders they fill. The collection message has no use for the "ward if missing" hint, while a delivery failure does. Splitting on collected versus everything else matches that. The comment above the `If` talks about the Dispensary status using the shorter template. That no longer matches a `Collected` check, so I need to look at it and bring it in line with the real condition. Otherwise the next reader will be misled.

Outside this file, the `SystemNotes` enumeration needs the dispensary-change, collection and delivery error entries. Each needs a matching row with `AbbreviatedText`, or `GetSystemNote` probably returns nothing, and `aNoteToPost.NoteID` fails. The collection template should use only `{0}` and `{1}`; a stray `{2}` would be left unreplaced in the posted text. The delivery template needs `{2}` to carry the ward hint. I also need to check whether anything else filters on `SYSBAGOK` or `SYSCHANGEDWARDERROR`. Code that counted these error notes under the old IDs would silently change behaviour.

Tests should pin several cases. An error response for a prescription target should post one note with the dispensary-error `NoteId` and the raw response text. An error for a bag target should post one such note per prescription in the bag, each aimed at that prescription's ID. In the status path, `Collected` should produce the collection note with only the user name and ward filled in. A non-collected status should produce the delivery note, with `{2}` replaced by the `WardIfMissing` text and the user's dispensary or ward list. In both status cases, `userBarcode` should hold `usr.UserName`.